The team logo shown on the consolidator and the dashboard still comes from the old Solrozo logo setting. It should come from the renamed Alma logo setting, so that a model's team logo shows again and is saved and read under a single, current name.

In frmConsolidator.LoadLogo, when GlobUseTeamLogo is "Yes", the code checks that GlobSolrozoLogoFileName exists and loads it into pictModelLogo with Load, then exits. The check is nested twice with the same condition, which is odd but harmless. The model file is now written with the key "AlmaLogoFile" from GlobAlmaLogoFileName, and frmDashboard moves to GlobAlmaLogoFileName as well. So this form has to read the same variable, or it falls out of step with the dashboard and the saved setting. I keep the swap to a straight rename. I leave the doubled FileExists check and the early Exit Sub as they are, so the fallback to the model logo through ImageLocation still behaves the same when the file is missing.

I still need to check where GlobAlmaLogoFileName is declared and filled from the INI. I should also find any other uses of the old name across the project. Model files saved with the "SolrozoLogoFile" key probably lose their logo unless the reader falls back to the old key, so that needs a look. A test should show that an existing Alma logo file is loaded, and that a missing one leads to the model-logo path.